Several controls in the shop scene do not react to taps. The friend-bonus panel's close and invite buttons, the missing-coins dialog's OK and Cancel buttons, and the coins and dollars counters on the top bar's cash panel look tappable but do nothing when touched. Players cannot dismiss the friend bonus, cannot answer the missing-coins prompt, and cannot open the store from the cash counters. Each of these should respond to a tap the same way the other buttons in the scene already do.

The scene builder wires these objects with `Child`, which only looks up the game object by path. The UI raycasts against colliders, so an object without one never receives a press or click event, however its controller listens. Buttons elsewhere in the scene, such as the various `ibtn_back` ones, go through the `Button` helper. That helper evidently gives the object what it needs to be tapped. The options scene reads `UIImageButtonEx` straight off its result, so `Button` probably also attaches the image-button component. Since the old calls returned the object from `Child`, and the fields keep receiving the result of `Button`, the field types should not need to change.

For `ibtn_close`, `ibtn_invite`, `ibtn_ok` and `ibtn_cancel`, switching to `Button` is the natural fix, and it matches how the other buttons are built. The `coins` and `dollars` objects on the cash panel are not image buttons, though. They hold icon children with effects, and image-button skinning there is probably unwanted. So I give them only a `BoxCollider`, which is the minimum needed to make them clickable. Whether that collider needs to be sized to the widget bounds, rather than left at its defaults, still needs a look.

The same gap exists in other scene builders: the boxers, market, options and boot scenes, plus tab bars, dialogs and list items. Those get the same treatment, using `Button` for real buttons and a bare `BoxCollider` for tappable containers. A test should build the shop scene and assert that each of these objects carries a `Collider`. The four buttons should also carry the button component that `Button` adds, while the cash counters should carry only a `BoxCollider`.